The oscillating-movement component stores its looping tween in a field named `t`. The name says nothing and is easy to mistake for a time value. Give the field a descriptive name so the start and stop logic reads clearly. Behaviour must stay exactly the same.

The class keeps the DOTween handle in a private field called `t`. The method that builds the movement assigns it: a DOMove from startPosition toward startPosition plus dir times amplitude, with InOutSine easing and infinite Yoyo loops. Stop calls `t?.Kill()`. In Unity code a one-letter `t` usually means time or a lerp factor, so a reader can easily misread it. I am renaming the field to `tween`, which says what it holds. I prefer that over something longer like `moveTween` because the class drives only one tween.

This is purely a rename. The tween setup, the easing, the loop settings and the null-conditional Kill in Stop all stay as they are. Stop therefore still handles being called before Start has created the tween. The field is private, so only uses inside this class need updating. There is no new behaviour to test beyond checking that the project still compiles.